After adding a title to a playlist, the "Saved." status message pops up in the dialog. If a message box (such as an update prompt) arrives soon after, the status message's auto-dismiss closes it too, so the user never gets to answer. The message box should stay open until a button is pressed.

Today the message-box test only connects and sets PAGE_FB before it receives the MessageBox. It never covers a status message that arrived just before. TITLE_ADDTOPLAYLIST shows the "Queue" caption, and the StateChanged StatusMessage "Saved." then reuses the same dialog. That probably arms a dismissal that later drives DIALOG_ENABLED_FB to "0". Nothing ties that dismissal to the dialog that armed it, so when the m1 MessageBox replaces the status text, the old timer still fires and hides the prompt. I would rather make the dismissal check that its own dialog is still the one showing than cancel timers ad hoc in the MessageBox path. That way any later dialog kind is protected as well.

The test should run the add-to-playlist step first, wait for the caption, and feed the "Saved." status. It should then show the message box and assert that DIALOG_ENABLED_FB "0" does not arrive within a 6000 ms wait. The existing checks still apply: two buttons, BUTTONTEXT[2] reads "No", and pressing it sends "Later m1".